When a first-time sync run is picked up again from its pending file, events it logs afterwards should land after the entries already recorded, not replace or drop them. A resumed run currently seems to lose its earlier history, which makes the log unreliable for diagnosing an interrupted first-time sync.

FirstTimeSyncInfo.Load reads the pending runner file when no complete file exists, and LogEvent records an event and saves it. The earlier tests check pending, take-over and complete states, but nothing checks that a loaded run keeps its old log. A fresh run that logs "first" and "second", then a new Load that logs "third", should end with three entries when loaded again. My guess is that the restored entries are not in the collection that LogEvent appends to and saves, or that saving rewrites the log from only what this instance logged. I still need to read Load and LogEvent to find where the history goes missing. The fix belongs there, so that every resumed run appends to what it loaded, rather than in any one caller.

The test has to start clean, so it deletes CompleteFile and RunnerFile and loads again to get an empty pending run. It logs through one instance, then through a separately loaded one, then counts entries on a fourth load so that the check goes through the file. It should delete RunnerFile afterwards so that other tests on "UnitRepo" are not affected. Checking only the count pins the append behaviour. The ten-minute take-over rule is left to its own test.